The JSON provider's actions and operations use cryptic single-letter or throwaway local names like e, d and item2 for the element popped off the stack and for the per-item dictionaries. These names make the pop/push-back flow hard to follow, and they should describe what they hold.

In this action's Process, the top of context.Elements is popped into a variable named e. The code selects ElementPath from it, or uses the element itself when there is no path, and iterates the results. The finally block pushes e back so later steps see the stack unchanged. The name says nothing about where the value came from. The sibling actions use the same pattern with the same name, and the add and update paths use d and item2 for dictionaries. I am renaming e to topElement here and in the other actions that pop it. In the callers, d and item2 become itemValues, and the loop variable key becomes pair, because it is a key/value pair and not a key.

This is a rename only. The conditions, the null-coalescing to an empty JArray, and the push-back in finally keep their exact form. No behaviour changes, so existing tests should pass untouched. A test worth keeping or adding is one that checks the stack depth and top element are the same after Process runs, including when an exception is thrown inside the try.